Slide attachments can only be stored as plain files in the slide's case folder. We want an image attachment to be markable as a thumbnail when it is added, so that it is kept in its own thumbnail area under the case folder and can still be found by name. The slide viewer can then pick up preview images without mixing them with ordinary attachments.

Today, adding an attachment puts it straight into the slide's "case" folder. A clashing name gets a suffix such as "a(1).txt". GetSlideAttachmentPath resolves a name to a path under that folder and returns null once the file has been deleted. Nothing treats an image as a thumbnail. I plan to let the add call take a flag that sends an image into a "thumbnail" subfolder of "case". Thumbnails get a numbered name, so "photo.bmp" is stored as "photo_1.bmp". The numbering likely has to run separately from the "(n)" collision suffix used for ordinary files, so the two schemes never get mixed up.

Path lookup also has to change. GetSlideAttachmentPath must find a thumbnail by its stored name, which means searching the thumbnail subfolder as well as the case folder itself. Otherwise callers could write thumbnails but never read them back. Delete and list paths probably need the same review. The test adds a 200×200 red BMP with the flag set and checks that resolving "photo_1.bmp" gives exactly case/thumbnail/photo_1.bmp. That pins down both the folder and the naming rule. It runs after the earlier text-attachment checks, which shows thumbnails can sit alongside the existing "a.txt".